The goods-line control's "other fees" box has an opaque field name. That makes the fee totals, loading, saving and event wiring hard to read and easy to mix up with the other fee boxes. It should have a descriptive name everywhere, with no change in behaviour.

The sub-total e3Yc6qjRsnl adds four amounts: freight, pick-up, delivery and a fourth taken from wr6cL3MDUL2.Text. The loading and collecting code shows that wr6cL3MDUL2 is the other-fee dropdown, since it carries TotalOtherFee and OtherFeeDetailData. Nothing in the name says so. The nearby labels ("CNS_提货费", "PackageTypeScale", and a "体积" comment beside its event hookup) point the reader the wrong way. Renaming the field to one that says "other fee combo box" makes each use self-explaining. I keep this a pure rename: same control type, same properties, same arithmetic.

Every reference has to move together, or the build breaks. That covers this sum, the TextChanged unsubscribe and resubscribe around loading, the Text and OtherFeeDetailData assignments, the collect step, the all-empty check, and the goods total. The declaration and designer setup probably need the same rename, and that still needs a check. A test should show that the sub-total and estimate still include the other-fee value, and that editing that box still raises AllTextChanged.